When a save request reaches the web service but is rejected (for example, an unknown-command reply), the chat still gets a notification as if the visit were recorded. On a real success the chat can get the same message twice. Each recorded visit should produce exactly one chat message, and failed saves none.

Right now, when the request comes back without a transport error, the else branch formats the text with formatatexto and immediately calls enviatelegram. The comment above it already admits this only means there was no transport error. The checks that follow, starting with the "Web Services : UNKNOW COMMAND" search, can still end the run as an error. So a rejected save has already pushed a message to the chat. The success path probably sends its own notification further down, which would explain the duplicate on a good save. I still need to confirm that later send exists before relying on it.

I considered guarding this early send with the same success conditions, but that repeats logic the following checks already own. The simpler fix is to drop the early send entirely so notification happens in one place, after success is known. Tests should pin down two cases. On success, the relay file should hold exactly one line containing the visit's text. On a refused save, no line should mention it. Both tests should wait briefly before reading the relay file, in case it is written after the call returns.